Cloning an ETLMLineVertex whose offset array has never been set throws a NullReferenceException. Copying such a vertex should work: the clone should also have no offsets, and it should keep the base coordinates and the other copied fields.

The clone method builds a new ETLMLineVertex by passing offsetValues.Length/2 to the constructor, as the line count. It then copies the base fields and assigns offsetValues from this.offsetValues.Clone(). Both places dereference offsetValues without a check. A vertex whose offsetValues is null fails at the constructor call, before any field is copied. If that call is fixed, it fails again at the array copy.

I guard both spots. When offsetValues is null, I pass 0 as the line count and leave the clone's offsetValues as null. I don't swap in an empty array, because I'd rather the clone match the original's state exactly. Whether the constructor with 0 allocates an empty array that is then overwritten with null still needs a look, but the final assignment settles it either way. The non-null path stays the same: it still makes an independent copy of the array.

A test should clone a vertex with null offsets and check that no exception is thrown, that the offsets are null and that BaseX and BaseY carry over. Another test should confirm that changing an offset on a normal clone leaves the source unchanged.